The "not enough cogs" and "not enough gems" panels that the prefab builder creates contain nothing a player can press. In the real game these panels offer a way to reach the store. Tests and scripted clicks need that path to exist, so the panels should lead into the matching store.

Inside Prefabs, the builder creates notEnoughCogsPanel and notEnoughGemsPanel as bare, inactive GameObjects under the prefab. It also creates noConnectionPanel the same way. No button is wired onto either of the first two. Anything that clicks by name has nothing to find. That includes the harness's "click NAME" command and the tests' Click helper, which search FindObjectsOfType<Button> by name. So the flow that moves a player from an empty wallet to the store cannot be driven.

I'll add one button inside each panel with Make.Button, wired to the component's OpenStoreCogsPanel and OpenStoreGemsPanel methods. This uses the same name-based wiring the MainMenu scene builder uses. Putting each button under its own panel, not under the root, keeps it hidden until that panel is shown. I still need to confirm that those two methods exist on this component with no parameters. A test should show the panel, click the button by name, and assert that the store panel for the right currency opens.